A few switch cases over the connection state in the Wi-Fi Direct listener spell out the enum with its full namespace and class prefix, while the neighbouring cases use the short name. The mixed forms make the state handling harder to read and review. Every case should use the same short form, with no change in behaviour.

In two switch statements on State, some labels are written as ConnectState.CONNECTING or ConnectState.DISCONNECTING. A few others, ACCEPTING, SUSPENDED and RECONNECTING, carry the full WiFiServiceLib.WiFiDirectListener.ConnectState prefix. Both forms resolve to the same enum, since the short name already compiles in the cases next to them. The long form is only noise, and it makes it look as if a different type might be involved. I will shorten those labels to ConnectState.X so each switch reads the same way all through.

Nothing else has to move. The fall-through groups keep the same members: in the first switch they still go to DISCONNECTED and clear ConnectedDevice, and in the second they still go to DISCONNECTING. No other file depends on how these case labels are spelled. A separate test adds little. A successful build confirms the short name resolves in this scope, and the existing state-transition tests, if there are any, should pass unchanged.